When a venom ball lands and turns into a slime puddle, the puddle should stay for 10 seconds from landing, but it vanishes early because the original 10-second despawn from spawn still fires. The lifetime should actually restart on landing.

At start the ball schedules its own destruction with Destroy(this.gameObject, 10), so it goes away even if it hits nothing. On landing it moves down a little, swaps to slimeSprite and calls Destroy(this.gameObject, 10) again, with a comment saying this resets the lifetime. A delayed Destroy cannot be cancelled, though. The second call only adds another pending destruction, and the first one still fires 10 seconds after spawn. So the puddle lasts only whatever time was left of the ball's flight.

I'll put the destruction in a private Despawn method and schedule it with Invoke. On landing I call CancelInvoke(nameof(Despawn)) and then schedule it again, so only one timer is ever live. Using nameof keeps the string tied to the method name. Both calls stay inside the existing landing branch. A test should check that a ball landing at, say, 8 seconds still exists past the 10-second mark and is gone about 10 seconds after landing. It should also check that a ball that never lands still despawns at 10 seconds.